The competition reminder and thank-you popups still show the prefab's placeholder title and body text instead of localised copy. The reminder should tell the player, in their language, that they can update their entry until the competition ends, just as other popups already do.

Where popup prefabs are registered, some popups already get a localised-text component bound to a key: CompetitionRequireKeysPopup's bodyText and AppPausePopup's text, for example. CompetitionReminderPopup and CompetitionThankYouPopup have no such binding, so their titleText and bodyText probably keep whatever the prefab holds. I'll handle both popups together. For each of Title and Body, I find the lowercased child ("titleText", "bodyText"), attach the localised-text component and derive the key from the popup name, e.g. CompetitionReminderTitle and CompetitionThankYouBody. Deriving keys this way avoids four near-identical lines. The matching keys still need to be checked in the localisation data.

In the legacy competition test, right after the reminder popup appears, I'll assert that its bodyText TextMeshProUGUI reads "You can update your entry until the competition ends." That pins down both the key binding and the resolved string. The thank-you popup is left unasserted for now.